The scan box on the point-of-sale form is not wired into the sale. Typing or scanning a part number into it should show the matching part's number and description as the user types. Pressing Enter (which barcode scanners send after each code), the OK button or the on-screen enter key should add that part to the sale. An unknown number should beep, say NUMBER NOT FOUND and add nothing. Letters should come out in capitals. The box should then clear itself for the next scan. Without this, counter staff cannot ring up sales by scanning.

The form already has the scan box, the hot key panel, the on-screen key panel, the part number and description labels, and an OK button beside the box. I am adding the handling that turns text in the box into a sale line. Each key should refresh a preview of the matching part. Confirming should hand the part to AddPartToInv, the routine that already adds a part to the sale, so the sale logic stays in one place.

The lookup runs over parttemp0 from 1 to temparayENDI, the stock list the till works from. It matches by prefix because a scanner or a typist builds the number a character at a time. The first part whose number starts with the text is shown, but a part whose whole number equals the text wins over any earlier prefix match, and the loop stops once it finds one. Without that, "AB1" could never be picked while "AB10" sits before it. plistnum records the place in the list, with 0 meaning no match. The confirm step uses that, so the preview and the confirm always agree. Entries whose name starts with "%" stand for another part number, given after the "%". For those, I search part0 again, with the same exact-beats-prefix rule, so the real stock record becomes partrecnum. If that search finds nothing, partrecnum stays as the "%" entry.

Key handling is the delicate part. Enter is caught in KeyDown and its key press is suppressed, so the box does not act on it too. A quantity or price dialog that closes on Enter can leave the Enter release arriving back at the scan box. So KeyUp reruns the lookup for every key except Return. Otherwise the box could look up its text again after the part has already been added and the box cleared. Capitals are forced in KeyPress with UCase, matching how part numbers are stored. Entering or clicking the box points Eboxtext at it, sets keyenter to 1 and shows keyPanel, so the on-screen keys type into the box and their enter key confirms.

For edge cases: an empty or blank box confirms to nothing and just keeps the focus there. A number with no part beeps, shows the message, and puts the typed number with "** NOT FOUND **" in the labels, without calling AddPartToInv. After every confirm of a box that is not empty or blank, keysfind and the box are cleared. Focus returns to scanBox when posmode is 1 and to findbox when posmode is 3. In other modes the focus is left alone, and I will check that this is right. The lookup shares module-level state (keysfind, plistnum, partrecnum) with the rest of the till. I need to confirm that AddPartToInv reads partrecnum and nothing that my code leaves stale.

The quantity and price dialogs that AddPartToInv may open are in the input form. That form needs its text box focused and selected when it shows, so the Enter that closes it is a fresh key and not a leftover. Those pieces probably have to line up with the Return filter here.

A test should pin down several things. A prefix shows the first matching part. An exact number beats an earlier prefix match. Enter adds exactly one line and clears the box. An unknown number shows the message and adds nothing. An empty Enter does nothing. A "%" entry adds the part it names. Lower-case input appears in capitals. An Enter released from a closing dialog does not trigger a second lookup or a second add.